On the project edit page, saving can trip over the customer selection. The page may also fail while it loads. The customer-required check keys off the customer id when it should key off whether this is a new project. A new project needs a customer picked, but editing an existing one should not force the user to pick one again. Loading should not fail when the customer list is unavailable.

Right now, after loading, the page finds the preselected customer whenever _myCustomerId is at least 0 by calling _customers.FindIndex. If _customers is still null at that point, because the load didn't fill it, this throws. I'll guard that path with a null check on _customers so the page simply leaves the picker unselected. In validation, the "select customer" warning fires when _myCustomerId is at most 0 and nothing is picked. That ties the rule to the customer id. The real question is whether we're creating a project, which is _myProjectId being 0.

So the condition becomes _myProjectId == 0 combined with an empty picker. The effect is that edits of existing projects no longer demand a picker selection. They probably keep their current customer on save, though that save path still needs a look. Tests should cover three cases. A new project with no customer picked is rejected. An existing project with no picker selection passes that check. Loading with null customers does not crash.